The item slot's mouse handler decides between left and right clicks by comparing the button to bare numbers 1 and 2. It is unclear whether these match the buttons the input layer reports, so the right-release throw may never fire, or fire on the wrong button. Clicks should map to the real left and right buttons and read plainly.

On a press, the handler starts a drag-style pickup when the inventory is in equippable mode or the slot's parent is the loot window, but only if `e.getButton() == 1`. On release inside the inventory window, it compares to 1 for Select and BindRing modes. It compares to 2 to call `rightButtonThrow()` when the town window is hidden and the mode's integer value is below 5. The comment calls that branch a right release, yet the code relies on 2 meaning right. I still need to check `InputEvent`'s button constants. If 2 is really the middle button there, the throw is misbound. If the values already line up, this is only a readability fix.

I am using the existing `InputEvent.LEFT_BUTTON` and `InputEvent.RIGHT_BUTTON` in all three comparisons, not local constants or a helper. That keeps one source of truth that follows the input layer, and the surrounding conditions stay as they are. It is worth checking other handlers for the same bare numbers. A test should confirm that a left press starts the pickup in loot or equippable mode, and that a left release selects in Select and BindRing modes. It should also confirm that a right release outside town, in a mode below 5, throws, while the middle button does nothing.